The text layout's cached parameter snapshot ignores the bounding-box setting. When only that setting changes, the snapshot still compares equal to the previous one, so the layout is probably not recomputed and the text keeps fitting to the old box. The snapshot must carry and compare the bounding-box value like every other layout-affecting property, so that changing it refreshes the result.

The private struct PS bundles the values that shape a layout: source text, ReduceCharSpacing, MinWidthScale, MinHeightScale, CharSpacing and the rest. It is built from the component's fields, such as this._CharSpacing.Value, and its Equals compares each member. Probably a fresh PS is compared against the last one to decide whether to redo the layout. _BoundingBox is never passed into the constructor, so an edit to it alone leaves the two snapshots equal and the change is missed. That is the bug. I'm adding an int BoundingBox member. The constructor takes it as a new last parameter and stores it without clamping, unlike MinWidthScale, MinHeightScale and CharSpacing, because there is no range for an int selector that I can justify. The one call site that builds PS passes this._BoundingBox.Value, and Equals gains a matching comparison. A separate dirty flag is another option, but it would split the change tracking in two.

I haven't read GetHashCode closely. It needs a look: if it hashes fields, it should include BoundingBox too, though leaving it out only causes extra collisions, not wrong equality. A test should build two snapshots that differ only in BoundingBox and check that they are not equal, and that changing the bounding box triggers a new layout.